Downloading the unattended setup file fails when an Unattend.xml from an earlier download is already in the data folder. The new file should replace the old one, so repeated downloads keep working and users get the current configuration instead of a stale file or a stalled download.

In the completion handler of the download, when there is no error, the service moves OutputTemp to Output with File.Move and then reports "Done" on the worker. File.Move throws when the destination already exists, so a second download of Unattend.xml never finishes. The old file stays in place, and the "Done" report probably never reaches the worker. The fix is to delete Output just before the move. File.Delete does nothing when the file is missing, so a first-time download behaves as before. I keep this inside the existing e.Error == null branch, so a failed download never removes the last good file. Other users of this handler probably gain the same overwrite behaviour, which is worth a look.

The existing test only covered a fresh folder. I turn it into a test that first writes "<stale />" to Unattend.xml in the data folder. Then it checks that the served "<unattend />" content replaces it. Because the failure mode may be a hang rather than an exception, I run DownloadUnattendedFile on Task.Run and assert it finishes within a 30000 ms Task.Delay. That way a regression fails the test instead of blocking the suite.